Two things go wrong in the Edit Models window. If a user types a number into the bevel type or hand-of-spiral box that is not one of that list's values, such as 1.5 or 9, Update All tries to use it anyway. Those properties should stay as they were. Separately, a legacy spline part gets different keys depending on which spline was linked before it. Linking a DIN part, then the legacy part, and pressing Update All with nothing revised changes it. It should come out the same every time, in the diametral standard it was written in. Its "Quality Class" key should also be read as the fit class.

SetGearValue handles text for an enum property in two ways. It accepts a name from the enum's list, with spaces turned into underscores, or it accepts any string for which IsNumeric is true and hands it to Enum.Parse. That numeric path is too loose. "9" parses to an enum value that names nothing in the bevel type or hand list, so the gear gets a value no combo item stands for. "1.5" passes IsNumeric, but I doubt Enum.Parse takes it, so it probably throws partway through Update All. The summary promises that a name the list lacks is left out, and a number should follow the same rule.

I will keep the numeric path, because "a number is its value" is a documented convenience. I'll narrow it so the text has to equal the integer form of one of Enum.GetValues. Comparing Convert.ToInt64(v).ToString with the text rejects fractions, out-of-range numbers and anything else no member carries. The doc comment should then say "one of its values". I could have dropped numbers entirely, but a legacy file's numeric keys, such as "Type of Fit=1", need this path.

The spline problem comes from state. When a legacy part is linked, blnLegacy is set and the tab's existing spline object, mySplineEXT or mySplineINT, is reused. That object still holds whatever the last linked part left in it. If that was a DIN 5480 spline, the legacy keys are read into a DIN-standard object. Update All then writes DIN-flavoured keys back into a part whose keys were written in the diametral standard. When a legacy spline is linked on tab 2 or 3, I will construct a fresh SplineExternal or SplineInternal. That is the state a new window would have, and I assume its default standard is the diametral one, which I should confirm. Resetting only the Standard property would be narrower, but the other fields carried over from the previous part would still leak in.

The legacy part's "Quality Class" key is also never read. I will add "Quality Class=Spline_Fit_Class" to the SplineExternal key map, and probably the same to the internal one, which I still need to check. That way a legacy fit class survives a round trip instead of being replaced by a default.

For the bevel test, I will read "Bevel Type" and "Hand of Spiral, Pinion" before the dialog opens. In the callback I set the two combos' Text to "1.5" and "9", then press Update All. The assertion then expects those two properties unchanged, alongside the shaft angle, teeth, web thickness and material it already checks.

For the spline test, the legacy part gains "Quality Class=5", and an ANSI spline part is built next to the DIN one. A helper activates a given part and links it, then does the same for the legacy part, and presses Update All with nothing revised. Each time it records the legacy part's full custom-property list as name=value pairs. I run it after DIN, after ANSI and after DIN again, and assert that the second and third snapshots equal the first. That pins down that linking order no longer matters. The existing checks still confirm the legacy link selects tab index 2 and reads 18 teeth, pitch 16 and 1.25 in length. The final revision to 19 teeth should still give a 1.1875 in pitch diameter.